When a user picks a service headquarters in the area combo, runs a query, and then clears the combo, later queries still use the previously picked headquarters rather than the one tied to their login. Clearing the combo should restore the login-based headquarters, so results match what the screen shows. Also, a failed service call should not leave its connection hanging.

Right now the query method overwrites this.nSvcHQ with the NSVCHQ column of the selected cobSvcArea entry whenever the combo has a value. When the combo is empty nothing touches the field, so it keeps whatever the last selection put there, which the existing comment even admits. The fix is to handle the empty case explicitly: look up the headquarters again with GlobalClassTDS.GetSvcHQByPersonID using this.loginkey.OperatorId. I could instead cache the login value in a separate field when the form loads and restore it from there, but re-fetching reuses the same call the login-based value probably comes from and needs no new state. The ErrorCode and ErrorMsg outputs are just locals for now; what the call returns on failure still needs a look.

Separately, the catch block around the proxy call closes the waiting dialog and shows the error but leaves the proxy open, so I'm calling proxy.Abort() there first. A test should select an area, query, clear the combo, query again, and check that the login headquarters is sent.